Two methods, preloadSettings and setupLog, start fire-and-forget background tasks but store the factory and the returned task in local variables that nothing reads. The clutter suggests the tasks are tracked when they are not. Clean this up without changing behaviour.

Right now preloadSettings builds a TaskFactory in a local, starts a task that returns null, and keeps it in preloadTask, which is never read. setupLog does the same thing: it creates the log table, then makes compactFactory and compactTask for the LogDbInitializer work, and never uses either. Neither task is awaited or checked. The existing comment already says setupLog returns before purging and compaction finish. So the locals do nothing except suggest someone tracks the tasks.

I'll start each task inline with new TaskFactory().StartNew and drop the locals. Awaiting or storing the tasks would change behaviour, because setupLog would then block or have to expose the task, and that is not what this cleanup is for. The order still holds: CreateTable runs before the task starts. The comment about not awaiting stays. No test should see a difference. At most, a test should confirm that setupLog still returns without waiting, and that the log table exists before the background work runs.